On the server, network entity managers never get a network update. That leaves their periodic networked state stale, such as the stats that vehicles and mined rocks push. Newly joined players are also subscribed only to group 0, so they miss traffic in group 2. Entities should tick at a steady 20 Hz, and joining players should be in both groups.

The manager's Update today only calls BitStreamPool.EndFrame, so nothing drives NetworkEntityManagerBase.NetworkUpdate. I'll tie the tick to GameManager.GetSceneTime rather than to frame deltas: run one NetworkUpdate with 0.05 s (20 Hz) for every scene tick that has passed since the last one. If the clock goes backwards, or jumps by more than 20 ticks, I reset the counter so only one tick runs. That avoids a burst of catch-up updates after a load or a time reset. The managers come from RefTrackedBehavior's enumerator, and I snapshot them into a reused list before updating. An update may spawn or destroy entities, which would change the tracked set mid-enumeration, and destroyed ones get a null check.

Separately, the initial subscription path only calls AddPlayerToGroup(player, 0). I'll add group 2 there as well. Per-cell groups are probably handled elsewhere by the cull manager's neighbourhood subscriptions. Tests should show that server-side stat effects propagate, for example that a stocked vehicle's EnginePower and mass become nonzero within a few steps, and that ticks neither stall nor flood after a clock jump.